Filtering in the weighing/issue listings breaks when certain settings are active. With a user's product group (grupa6) filter set, the first query refers to a table alias that probably does not exist in that query, and the second query refers to a `dzz` alias that does not belong there, so SQL Server rejects both. With the product-group settings pma176/pma177 set, the second query compares `id_grprod` against the raw setting value instead of the resolved group id, so it returns the wrong rows or fails. Both queries should apply the same filters correctly.

This code builds two SQL filters from the user's settings. The first is `WHERE_kat`, with a companion `WHERE_kat_zam`. The second is `SQlZapyt`. For the grupa6 filter, `WHERE_kat` uses a correlated subquery on `Produkty` joined through `zDZZ.prod_id`, while `WHERE_kat_zam` next to it uses `DZZ.prod_id`. The alias the `WHERE_kat` query actually uses is probably `dzz`, so `zDZZ` cannot be resolved. In the `SQlZapyt` block, the other product conditions correlate on `p.prod_id`, yet the grupa6 `in (...)` subquery correlates on `dzz.prod_id`. That looks copied from the first query, and it probably fails because `dzz` is not in scope there. The fix is to correlate each subquery on the alias its own query uses: `dzz` for `WHERE_kat` and `p` for `SQlZapyt`. I still need to check the FROM clauses of both queries to confirm those aliases.

The grprod problem is different. `ID_Grprod` is the raw value of setting pma176. Inside `if (!ID_Grprod.Equals(""))`, it is passed through `zms.SYS_GrProdID` to get `_id_grprod`, and `WHERE_kat` compares `p.id_grprod` against that resolved value. `SQlZapyt` instead compares `pp.id_grprod` against `ID_Grprod` directly. It could not use the resolved value, because `_id_grprod` is declared inside that if block. So I will declare `_id_grprod` as an empty string before the if block, assign it inside, and use it in both `SQlZapyt` branches, the one that allows `rodzaj='T'` and the one that does not. I prefer this to calling `SYS_GrProdID` a second time. One call means one extra settings lookup, not two, and it guarantees both queries filter on the same id.

Edge case: if pma176 is empty, `_id_grprod` stays "". The `SQlZapyt` grprod branch would then produce `pp.id_grprod=` with nothing after it. I need to check that the enclosing condition of that branch also skips it when `ID_Grprod` is empty. It probably does, since its own lines do not check this. Also, if `SYS_GrProdID` returns something non-numeric for an unknown group, both queries inherit it. The change leaves that as it is.

A test should set a grupa6 value for the user and check that both queries run and return only products in that group. It should then set pma176 to a group name, with pma177 both "1" and something else. It should check that `SQlZapyt` returns the same product set as the `WHERE_kat`-based query, including `rodzaj='T'` items when pma177 is "1" and excluding them otherwise.